On the change form's button editor, the "on tab" checkbox appears for sys_button14, but ticking it and saving has no effect: the setting is not stored and the button does not move onto a tab. Every other button whose checkbox shows on the change form saves correctly. sys_button14 should behave the same, so that what the editor offers is actually applied.

The page decides in two places which buttons get the on-tab option for textFormH.Text == "change". The display branch shows lbOnTab (and presumably chkOnTab) for sys_button3, 5, 6, 7, 12, 13, 14 and 15. The save branch in UpdateField only checks sys_button3, 5, 6, 7, 12, 13 and 15. So for sys_button14 the checkbox appears, but chkOnTab.Checked is never read on save. An existing comment even records this mismatch. The cause is simply the two hand-maintained lists drifting apart.

The smallest fix is to add sys_button14 to the save condition so both lists match, and to update the comment so it no longer describes the bug. I could pull the list into a shared array used by both branches, which would stop future drift. But the other form types probably have their own parallel lists, so I'll keep the same inline style for now. A test should open the change form for sys_button14, tick on-tab, save, reload, and confirm the setting persists. It should also confirm unticking clears it, and that the other listed buttons still round-trip.